Closing a tab desynchronises tabs from their views. After one tab is closed, every later tab is paired with the wrong view, or with none. Lookups for later tabs then fail or return the wrong view. Closing a tab should leave every remaining tab correctly paired with its own view.

When a tab is closed, `m_TabStripControl.Tabs.RemoveAt(AIndex)` shifts every later tab down by one index. The view manager's `RemoveAt` only drops the entry keyed by `AIndex` from its `m_List` Hashtable and leaves the other keys as they are. The comment at the call site even admits this. From then on, the view stored under key n+1 belongs to the tab now at n, and the closed tab's index has no view under its key. Any lookup by index after a close is off by one for all tabs past the closed one.

The fix is to renumber inside the manager's `RemoveAt`. After removing the entry, I build a fresh Hashtable in which every key greater than `AIndex` is decremented and smaller keys are kept, then swap it in. I rebuild rather than change keys in place because a Hashtable cannot be modified while it is being enumerated. Closing the last tab shifts nothing, and closing an index that has no entry still renumbers the keys above it, which matches the tab strip's behaviour. I also update the call-site comment. A test should close a middle tab and check that each following index returns the view that used to sit one index higher.